The calendar form's code has small quality problems that make it harder to read and clutter the build. The handler shared by the three calendar views has a badly cased name. The language combo box handler still carries the designer default name comboBox1, although the control is comboBoxJazyk. GetInfo builds its string through a throwaway variable, and a few locals are declared but never used. Related files have unused exception variables, unused "sv" locals, and a repeated "statendary" typo in doc comments. These should be tidied with no change in behaviour, so that warnings drop and the names match the controls.

The form's constructor wires `SelectionWasChanged` on `jhKalendarTyden1`, `jhKalendarMesic1` and `jhKalendarRok1` to a method named `SelecteddateChanged`. That method pushes the picked date to all three views through `SelectDay`. The lowercase "d" in the middle breaks the naming used across the class. I will rename it `SelectedDateChanged`. It is private, so only the three subscriptions and the declaration need to change.

The language combo box is named `comboBoxJazyk`, but its `SelectedIndexChanged` handler is still `comboBox1_SelectedIndexChanged`. It is hooked up inside the designer region with `new System.EventHandler(this.comboBox1_SelectedIndexChanged)`. Renaming the method to `comboBoxJazyk_SelectedIndexChanged` means that hookup must change in step, or the build breaks. The comment in `SetTexts` also names the handler. It explains why `Inited` is cleared so that setting `comboBoxJazyk.SelectedIndex` does not re-enter the handler and loop. That comment has to follow the rename, or it points at a method that no longer exists. The `if (!Inited) return;` guard stays as it is. I am only renaming here, not touching the re-entrancy logic.

`GetInfo` declares `string s = ""`, overwrites it right away with the concatenation, and then returns it. Returning the expression directly gives the same string, built from `Translate.T("Today")`, the today date, `Translate.T("Selected Day")` and the selected date, with the same separators. I keep the concatenation text exactly as it is. In `FindName`, a `CultureInfo ci` for "en-US" is created but never used in the lines I'm touching. I should confirm across the rest of the method that nothing reads `ci` before I drop it; the compiler will tell me if something does. The same goes for `bool s = true` in the holiday-text method, which sits next to `string ss` and is never read.

The sibling files get the same kind of cleanup. One has `catch (Exception ex)` where `ex` is unused, so it becomes `catch (Exception)`. That still catches the same exceptions and keeps the empty body. In the `StatniSvatek` and `LidskejSvatek` loaders, the `sv` local only receives the result of `new`. I keep the bare `new` expression, because the constructors presumably register each instance in their static `Table` as a side effect. Removing the whole statement would silently empty the holiday tables. That is the trap to avoid here: only the variable is dropped, never the construction. The doc comments on `KrestanskejSvatek`, `StatniSvatek` and `LidskejSvatek` say "statendary", which should read "standard".

I considered a broader pass, such as reworking `Inited` or tidying the string building elsewhere. I am keeping this strictly behaviour-neutral so it is easy to review. Anything more should go in a separate change.

There is little to unit-test, since the behaviour must not change. The checks I'd run are these. The project builds with fewer unused-variable warnings. Changing a date in any of the three views still updates the other two. Switching language in `comboBoxJazyk` still retranslates the form without looping. The holiday and name-day tables still fill, so that `StatniSvatek.Table` and `LidskejSvatek.Table` lookups return entries for a known date. `GetInfo` returns the same string as before for fixed today and selected dates.